The SingBoxTunnelEngine has its own inline test for which network adapter is the app's TUN adapter. Other code, such as traffic statistics or status checks, needs that same test. That logic should live in one shared place so every caller agrees on which adapter counts as the app's TUN interface.

Right now SingBoxTunnelEngine's wait loop scans NetworkInterface.GetAllNetworkInterfaces() itself. It takes the first adapter that is OperationalStatus.Up and whose name contains "AltaDor" or whose description contains "sing-box", both case-insensitive. If it finds one, it logs the adapter name and returns. Otherwise it delays 200 ms and tries again. A traffic reader that reports byte totals for the TUN adapter needs the same match, and copying the predicate would let the two drift apart. I'm moving the predicate into a static NativeTunWindowsManager.FindOperationalAdapter in the Tun namespace and having the engine call it. I prefer this to keeping the lambda private in the engine, because the reader has no engine instance to ask.

The behaviour has to stay identical. That means the same Up requirement, the same two substrings and the same FirstOrDefault ordering, so the finder still returns null and the engine keeps polling until sing-box brings the adapter up. The engine needs a using for AltaDor.Vpn.Tun. A test should check that an adapter that is present but not Up is ignored, and that matching by name or by description still works.